Under Mono, clearing one of the numeric input boxes (making it empty) makes the input filters misbehave, because the filter writes a value back and TextChanged fires again. An empty box should simply be left empty, with no rewrite and no re-triggered event.

TextFilter runs each time a numeric box changes. It replaces "," with "." and removes "-", writing the result back into tmpBox.Text each time, and then moves SelectionStart to the end. TextFilterNoDot also writes back through Replace, depending on NoDot. When the box is empty, VB's Replace returns Nothing instead of an empty string. Under Mono, assigning that back raises TextChanged again, which re-enters the handler. For an empty box no filtering is needed anyway, so the simplest fix is to return early when tmpBox.Text is "" in both routines, before any write-back happens.

I prefer this to wrapping each Replace call in a Nothing check, because it handles the one case in one place and leaves non-empty input exactly as it is today. A test should clear a filtered box and check that it stays empty and raises no message. It should also check that "1,5" still becomes "1.5" and that "-" is still stripped.